The add-limited-item dialog comes up with Methods preselected. Users adding a limit almost always want to pick a result, and the limited item types are being aligned across the UI around results, analog and digital I/O. Make the dialog open on Results by default, including when the type value is reset, while still letting the caller choose a different type.

Today `AddLimitedItemDialog` sets the default type in two places. The constructor assigns `Type = GcLimitedItemType.Method` right after `InitializeComponent`, with a comment saying it defaults to Methods. `TypeProperty` is also registered with `GcLimitedItemType.Method` as its metadata default. I need to change both to `GcLimitedItemType.Result`. If I change only the constructor, anything that clears the local value or reads the metadata default falls back to Method, and the two defaults drift apart. I'll also update the comment so it says Results.

The constructor assignment runs before the caller can set anything. The comment about `Loaded` says the caller sets `Appliction` before the list is built. So if a caller sets `Type` explicitly, that still overrides the new default. Elsewhere the limited item types are being realigned around Result, ExternalResult, AnalogInput/AnalogOutput and DigitalInput/DigitalOutput, and the limit-counting switch now uses those members. `Method` is probably no longer the natural starting point, and it may not remain a valid member at all, which still needs a look. I should also check other places that assume Method as the starting selection, such as XAML bindings or the list populated in `AddLimitedItemDialog_Loaded`. A test should show three things: a freshly constructed dialog reports `Type == Result`, the registered metadata default of `TypeProperty` is `Result`, and a type set by the caller before `Loaded` is kept.